The text-drawing code calls into its GDI interop layer through short, meaningless aliases such as m_b, m_e, m_v and m_x. Someone reading a drawing or measuring routine cannot tell whether a line selects a font, draws text, changes alignment or draws a line without looking up each alias. I want every call site to use the actual Win32 function names, and I want the alias layer removed so there is only one name for each call. Rendering and measuring output must not change at all. This is a readability and maintenance cleanup only.

Right now GdiNative keeps a block of static forwarding methods next to its DllImport declarations. Each one is a one-line expression body that passes its arguments unchanged to the real import. m_b goes to SelectObject, m_e and m_f go to ExtTextOut, m_g to SetTextJustification, m_h to SelectClipRgn, m_s to GetTextExtentExPoint, m_v to SetTextAlign, m_x and m_y to MoveToEx and LineTo, and m_z to ExtCreatePen. The rest of that block follows the same pattern. In this file the callers use only the aliases. So the justification path, the stacked-text alignment save and restore, the underline drawing and the pen creation all read as m_ calls, and the intent is hidden.

Nothing in the wrappers changes behaviour. They do no conversion, checking or logging. That means I can have every caller call the import directly and then delete the whole alias block. I could rename the aliases to descriptive names or add doc comments to them, but that keeps two names for each API and a layer that does nothing. Calling SelectObject, ExtTextOut, SetTextAlign and the others by their own names is simpler. It also matches what people expect from Win32 documentation.

The one place that needs care is ExtTextOut. m_e forwards to the overload that takes a char pointer, and m_f forwards to the overload that takes a string. Once both become ExtTextOut, overload resolution has to pick the right one from the argument type. The draws built from ptr pass a char*. The hash-string draws pass hashStr, a string. So each call should bind to the same import as before. The char* calls were already inside an unsafe context, because m_e itself was declared unsafe and was called from here. GetTextExtentExPoint takes ref setted, the lengthArray and ref size exactly as before. SetTextAlign still returns the previous mode into prevOldAlign, and that value is restored only when it was nonzero, both on the early stacked-text path and at the end of the method. The ExtCreatePen arguments stay the same, including the 0x10100 style and the LogBrush built from the swapped rgb value, and its handle is still passed to SelectObject to get previousObject.

Deleting the alias block removes m_c, m_i, m_k, m_q, m_u, m_w, m_aa, m_ab, m_ae and m_af as well, and some of these are not used in this file. So the other files in the same namespace that still call them have to switch to the real names too. The rich-text layout and cell text drawing code probably use m_u, m_i and m_k, for example. TextDrawer also has an m_b alias for DrawText, and its callers get the same treatment so the two cleanups stay consistent. The compiler will report any call site I miss, and a search for "GdiNative.m_" and "TextDrawer.m_" afterwards confirms nothing is left.

Since this is a rename, the build is the first check. Beyond that, I want tests to pin down that output does not change in the paths that use the split ExtTextOut overloads and the paired calls. Useful cases are stacked or vertical text that saves and restores text alignment, and justified text that sets a justification and resets it to 0 and 0. Hash-string drawing with and without the Layout flag matters because it goes through the string overload. Double and wavy underlines cover MoveToEx and LineTo. Comparing rendered bitmaps or the recorded measurement results before and after the rename is the clearest way to pin this down.